The WoFlV report reads the CAD export through JaldaRaData. It asks for part types, area-list types and area shapes by names this data class does not define, so the report does not build against it. The class should accept those names so the report compiles and reads the export correctly.

Today JaldaRaData's part-type enum ends with Beam = 27 and has a RoomBook member. The room-book area enum runs from General through WainscotingBoundary. Nothing describes an area item's shape. The WoFlV report uses a different set of names: ptRoomBook, ptFloors, atNetto, atPlus, atBalcony and so on, plus shape names for RoomBookAreasRow.Type. I don't want to rewrite the report or rename the existing members other callers depend on. So I add aliases. ptRoomBook maps to RoomBook, and ptFloors is 0 because floors are always read. Each at* area name maps to the existing list it corresponds to, for example atNetto to General and atTerrace to WoFlVStair_01_12. A new AreaTypes enum covers the shapes.

Two edge cases need care. With ptFloors as 0, OR-ing it into a flag mask changes nothing, which is what I want. Because the aliases share values with existing members, ToString picks one name for the shared value and a switch statement cannot have a case for both names, so I should check that nothing in the report switches over both names. A test should run the report's Main against a sample export and assert the exported areas.